The command handler in Host repeats the same "hold for one frame, then let go for one frame" sequence three times: for tapping a player button, pressing a keyboard key and clicking the mouse. Each copy sets the input down, steps the engine, sets it up and steps again. I want that sequence written once so every momentary input behaves the same, and future ones don't copy it again.

Right now "tap" does its work by calling Execute recursively with "press" and "release" strings, stepping the engine after each. "key" and "click" inline the same pattern with Input.SetKey and Input.SetMouseButton. So there are three hand-written copies of down, Step, up, Step, and "tap" also re-parses a command string just to reuse the press/release branch. My plan is a small private static helper that takes an Action<bool>, calls it with true, steps, calls it with false, steps. Each case then passes a lambda that sets its own input. For "tap" that means calling ReInput.players.GetPlayer(int.Parse(a[1])).SetButton directly instead of going back through Execute. I'll add a short comment describing the down-then-up timing.

Behaviour should stay the same: two engine steps per command, input down during the first and up during the second. One small difference in "tap": int.Parse and the player lookup now run inside the lambda, twice, instead of once per recursive Execute call. Either way it is still two lookups, so nothing changes. A test should confirm that after each of tap, key and click the input reads down for exactly one frame and up on the next.